The doc comments on EngineCommandApplication's Cancelled and Faulted factories name error codes, ShutdownRejected and InternalFailure, that don't match the codes these results report, HostStopping and InternalFault. Readers and consumers who rely on the summaries get misled, so the comments need to name the right codes.

The summaries on the Cancelled and Faulted factories describe their error codes. Cancelled supposedly always reports ShutdownRejected, and Faulted supposedly always reports InternalFailure. The codes these factories actually assign are HostStopping and InternalFault. The prose probably drifted when the error code enum was renamed and nobody touched the XML docs. This is documentation only. The behavioural claims stay accurate: Cancelled carries no applied properties or errors, and Faulted copies the message into Errors. So I only swap the code names and leave the wording around them alone.

I should check the factory bodies and the error code enum to confirm the member names before editing. I should also look for other comments or docs in the project that still mention ShutdownRejected or InternalFailure. A small test that Cancelled yields HostStopping and Faulted yields InternalFault would keep the docs and the code from drifting apart again, if no such test exists already.